In the locker hub device code, and in the RFID reader test's idle timer, handlers are passed by wrapping each method in an explicitly constructed delegate such as `new Action<ConditionInfo>(...)` or `new Action(...)`. This wrapping adds noise and repeats type information the compiler already knows. It also makes subscribe/unsubscribe pairs harder to compare when reading. These call sites should read plainly. Behaviour must stay exactly as it is: events are still detached on dispose and during connection-lost recovery, each re-initialize cycle still subscribes once, and initialization still reports to the same completion handler.

Today the locker hub code hands its handlers around by building delegates by hand. The initialize path passes `new Action<ConditionCodes>(this.OnHardwareLayerDisposedPriorToInit)` to `DisposeHardwareLayer`. It passes `new Action<ConditionInfo>(this.OnInitializeComplete)` both to `initializer.Start` and to the `HardwareInitializerOverlayVM` constructor. `OnInitializeComplete` attaches `OnHardwareLayerDoorControlConnectionLostEvent` through `new Action(...)` and subscribes two event-manager handlers through `new Action<object>` and `new Action<List<int>>`. The connection-lost recovery and `DisposeHardwareLayer` detach the same handlers with the same explicit wrappers. The RFID reader code builds its `OneShotTimer` with `new Action(this.OnDeadPeriodTimerExpired)`. Nothing is broken. The wrappers only restate what the parameter types already say.

I plan to replace each wrapper with the bare method group, such as `this.OnInitializeComplete`. Adding a helper, or storing the delegates in fields, would make the calls more complicated than they are now. The point is to remove noise, so I am not doing either.

The main thing I have to be sure of is that removal still works. A method group conversion creates a fresh delegate on every use, just as `new Action(...)` does. So the current code already subscribes with one instance and unsubscribes with a different one. That works because delegate equality compares the target and the method, not object identity. The `-=` on `ConnectionLostEvent` therefore keeps removing the handler added in `OnInitializeComplete` or in the recovery success branch. I expect the same for `Unsubscribe` on the event-manager events, assuming it matches subscriptions by comparing the action, which is what the current code already relies on. The comments describe two guarantees: dispose removes the subscriptions so each re-initialize cycle subscribes once, and recovery detaches the handler before it runs and re-attaches it only on success. Neither guarantee depends on delegate identity, so both keep holding.

The edge case that could bite is overload resolution. With an explicit `new Action<T>`, the compiler has no choice about which overload to pick. With a bare method group, another overload whose delegate parameter fits the same method could make the call ambiguous or select a different overload. This matters for `Subscribe(handler, ThreadOption.UIThread, true)`, for `Unsubscribe`, for the `HardwareInitializerOverlayVM` constructor, for `DisposeHardwareLayer`, and for the `OneShotTimer` constructor. For each one I still need to check the available overloads. Where one of them was ambiguous the build would fail rather than silently bind elsewhere, and a second overload taking a different delegate type with the same shape is the case worth a careful look. The `keepSubscriberReferenceAlive` argument of `true` and `ThreadOption.UIThread` stay exactly as they are. The lambda passed to the recovery overlay is already written as a lambda and needs no change.

The same edit applies wherever this pattern appears in the related code. Here that means the RFID reader's dead-period timer, which is still built once per run from `IdleTimeSecs * 1000`. I am not touching the surrounding logic, the null checks on `DoorControlInterface`, or the order in which `SupportsLogin` and `mInitCallback` are handled.

Since the intent is no behaviour change, the tests should pin down the behaviours that wrapper equality could in theory affect. Initializing twice, which disposes and re-initializes, should leave exactly one live handler on each event-manager event. A published `CompartmentUpdateEvent` should then reach `OnCompartmentUpdated` once, not twice. After `DisposeHardwareLayer`, neither a connection-lost event nor an event-manager event should reach the object. A connection-lost event during recovery should not restart recovery, and the handler should fire again after a successful recovery. In test mode, `initializer.Start` should still invoke `OnInitializeComplete` with the result.